When old versions of a file are removed, they are not reliably ordered from oldest to newest, so the wrong versions can be deleted. Versions should sort oldest first. Versions with the same modified date should fall back to their id, with the later id last.

`FileDeletionComparer.Compare` returns +1 unless x's `ModifiedUser.Date` is strictly later than y's, and 0 otherwise. It never returns a negative value, and comparing an entry with itself gives +1. That breaks the `IComparer` contract, so a sort produces an arbitrary order rather than a chronological one. The Panel comparer has the same flaw (0 when later, else 1) and needs the same fix.

I will compare the dates with `CompareTo` so the result is properly negative, zero or positive. When the dates are equal, I fall back to the `Id`. A longer id counts as later, and ids of equal length are compared with `string.CompareOrdinal`. That gives numeric-style order for plain digit ids ("9" before "10"), which a plain string compare would get wrong. Entries with the same date and the same id compare as 0.

Tests should check oldest-first sorting, the "9" before "10" tie-break, Compare(x, x) == 0, and that Compare(x, y) and Compare(y, x) have opposite signs.